Several ordinary explanatory comments inside method bodies use the triple-slash form that C# reserves for XML documentation. It turns up in the pause networking code and in the on-screen text and logging code, around message handler registration, sending, receiving, font lookup and startup. These are not documentation on a declaration. The compiler and editors may treat them as misplaced doc comments and raise warnings, and readers can mistake them for API docs. They should become plain comments with the same wording, so that doc comments appear only where they belong and warnings stay clean.

In this file, the code that registers the named message handler, sends payloads and handles incoming ones mixes two comment styles inside method bodies. Most lines use plain double-slash comments. A handful use triple-slash: the note that the handler is registered once per messaging manager, the note about converting the managed delegate to a native one, the note that the writer is disposed because it holds native memory, the notes on which messaging manager is used and where requests go, and the notes in OnReceived about host versus client listening and only counting the host's messages.

Triple-slash inside a method body does not attach to any declaration, so it is not real documentation. With XML doc generation enabled, the compiler probably warns about badly placed XML comments, and style analyzers may flag them as well. The cause is only the extra slash. The text of each comment is still accurate for the code beside it, so I keep the wording exactly and drop one slash from each. I don't rewrite, merge or move any comment, because that would put a behaviour change in review where none exists.

The same mix shows up elsewhere in the project. There is the startup logging code that keeps the previous file, and the overlay code about the font retry, the outline, counting fonts by native pointer and choosing the most-used font. I fix those in the same pass so that the convention is consistent. I leave real triple-slash doc comments on types and members alone. The only targets are the ones inside bodies. I should search the rest of the project for any other in-body triple-slash I haven't covered yet.

None of this changes runtime behaviour, so there is nothing new for a test to pin down. The checks are that the build produces no misplaced-doc-comment warnings for these spots and that any existing tests still pass unchanged.